Two spots in the CydaZo startup code carry needless noise. The CPU fan failure message goes through a throwaway local before being stored, and the HUD FPS getter has an explicit nullable cast. Both should read more directly, with identical behaviour.

Where the CPU fan controller fails to start, the code picks the message: `d.Erro` when it is non-empty, otherwise `c.Estado`. It stores that choice in a local `m`, copies it into `situacaoVentCpu`, and returns. The local adds nothing, so I assign the conditional straight to `situacaoVentCpu`. The comment about which error takes precedence stays, and so do the empty-string check and the early return. Nothing changes at runtime.

The `Fps` delegate returns `d.Fps` when the HUD is visible and `hud.Ultimo` is non-null, and null otherwise. It casts `d.Fps` to `double?` so the two branches of the conditional share a type. I want to drop that cast. That only compiles if `HudDados.Fps` is already nullable, or if the compiler can infer the target type from the delegate's return type, so I need to check the type of `HudDados.Fps` first. The null case when the HUD is hidden must stay as it is. A test should confirm that `Fps` still returns null when the HUD is hidden or `hud.Ultimo` is null, and the value otherwise. It should also confirm that `situacaoVentCpu` prefers `d.Erro` over `c.Estado`.